When I update the Polux settings and the paired devices cannot be listed (for example with Bluetooth off), the update fails with an error before the communication page opens. It should instead open that page with no device, so the user sees the normal connection failure and can cancel back out.

Right now the settings-update path sets IsCommunicatingWithPolux, lists the paired devices through PoluxDevice.UpdateDevicesList when PoluxDevice.Items is empty, looks up the selected device ID, and hands the result to ShowModalPoluxCommunicationPage. The existing comment already says pdPolux is null when nothing matches, so the communication page probably copes with a null device. A listing failure, though, throws straight out of the await. The page never opens, and IsCommunicatingWithPolux probably stays true.

I'll wrap the listing call in a try/catch that swallows the exception. Items stays empty, Find returns null, and the flow continues exactly as it does when no entry matches. I'm not adding a separate error message, because the communication page is the place that reports the connection problem. I'll extend the comment to cover this case. A test should run with Bluetooth off, open the communication page, cancel it, and confirm the app returns to where it was.